Every in-process rules test class has its own copy of the same login routine: build the new player's save, set the uid and clear the level 0 guide battle, apply a few edits, store it in PlayerPrefs, send a login request and check that it worked. The town rules test also repeats the environment setup by hand, and so misses the shared cleanup and log checks the other tests get. These copies have already drifted, for example in what each one asserts. There should be one login path for all these tests, and the town test should run under the same setup and teardown as the others.

Right now LotteryRulesTest, WeaponsRulesTest, VipRulesTest, LevelRulesTest, UpgradeRulesTest, HeroesRulesTest and TownRulesTest each have their own Login. Each one parses DataManager.UserInitData's REQ_LOGIN_WEB JSON and sets Uid to "-1". It sets StageDic to stage 0 with s = 65543, runs an optional edit, and writes the Base64 save plus IsEncode = 2 into PlayerPrefs. Then it sends a ReqLogin for user -1 and captures WebServerMonitor.Instance.LoginData. The copies are not identical. LotteryRulesTest only asserts that the reply is not null, while most others also require ProxyUser.Instance.RecLogin. TownRulesTest also differs in its base class: it implements IDisposable directly and its constructor sets GAME_DATA_DIR and GAME_SERVER_HOST, calls PlayerPrefs.DeleteAll and clears ReqWebBase.RequestingMsgTypes. The other classes except LotteryRulesTest, whose constructor repeats the same setup by hand, already get their setup from InProcessTest, which probably does the same work; I still need to check its constructor.

I'll put one static Login on InProcessTest that takes an optional Action<JObject>, so the callers that need no edits can pass nothing. WeaponsRulesTest keeps a thin wrapper, because it also needs HunShiSaveInfoVersion set to 1 before the login. Setting it inside the edit callback works, since the callback runs before the request goes out. I could have put the helper in a static utility class instead. The base class already owns the PlayerPrefs and save directory lifecycle, though, so keeping login next to that is more cohesive.

TownRulesTest keeps its own Login(tiLi, gold, tiLiPurchasesLeft, tags, stages) because the body still has real work to do. The edit adds the extra stages, TiLi, Gold, the TiLiRefresh reset count and the player tags. After the login it turns on syncTimeFlag, calls HandleServerTime and returns monitor.LoginData.UserInfo. That way the daily refresh and TiLi's clock have run before the test reads the save. I'll call the shared helper as InProcessTest.Login, qualified, so it is plainly distinct from the class's own overload. The class then derives from InProcessTest, and its constructor only turns off AttachRewardPop. Dispose becomes an override that restores syncTimeFlag and AttachRewardPop first and then calls base.Dispose.

That ordering matters. The base Dispose deletes the save directory and asserts that the log has no "[Exception]" or "[Error] Broadcast". If that assertion throws, the global flags should already be restored so later tests are not affected. The town tests now face those log checks for the first time, so any hidden exception will surface as a failure. That is intended.

As for tests, no new one is needed. The existing suites passing under the shared helper, the town tests included with their new teardown checks, show that the behavior is the same.